The validator gives wrong results on some CDA documents. It reports that no Author or Physician NPI is present even when one is, and it can fail outright when the same NPI element is seen twice. Badly formatted telephone numbers are never reported. A few code and value checks are also off. Single-character values skip the valid-value lookup. A stray "*INVALID*" translation counts as a real one. Code-system state carries over from one repeat to the next. These mistakes give submitters false or missing findings, so the error counts have to be right.

The NPI check keeps a hashtable, htCheckNPIElements, of rows for NPI elements that are missing. When it reaches Author NPI, Physician NPI (Encompassing Encounter) or Physician NPI (Service Event) with a value, it clears that table. At the end it raises the combined "Author NPI or Physician NPI…" error if the table is not empty. The trouble is the order. If a later missing NPI element is added after the clear, the error fires even though a physician NPI was already found. Also, Hashtable.Add throws on a key it already holds, and the surrounding catch would probably swallow that. I'll keep a flag, isPhysicianNPIFound, that turns true at both clear points, and raise the final error only when the flag is still false. I'll also replace Add with an indexer assignment so a repeated ID overwrites the entry. The report-side code keeps its own htLocalNPI and gets the same indexer fix.

Telephone handling has two gaps. Inside the repeat loop, dtRow is filled and added without a fresh NewRow() each time, so a second repeat reuses a row that already belongs to dtVErrors. That likely throws, and the empty catch would silently lose the rest. I'll create the row at the top of each iteration. The loop only reports a missing value today. When a value is present but fails patternPhone, I'll add a "Telephone number formatting" row that uses aPath7[1] as its message and bumps countPhone. I also want the elements in htTelephoneElements checked for format across every repeat. I'll add a second loop that decorates each XPath, walks GetRepeats and reports mismatches with the item's own ErrorMessage. I still need to confirm where htTelephoneElements is filled. One edge: aPath7 is only split when ErrorMessage contains '|'. If a message has no '|', aPath7[1] may be stale or out of range, so I should check the map data.

Several checks treat the parser's sentinel wrongly. When a translation/@code path does not resolve, GetValue seems to return "*INVALID*", and the current test sets hasTranslation on that value. I'll exclude the sentinel. In the code-system comparison the literal reads "*INVALID", missing the closing asterisk, so invalid entries in aCodes never matched. I'll correct it. isCodeSystemFound is never reset per repeat in two loops, so a match on an earlier repeat can hide a failure on a later one. I'll reset it at the start of each iteration. I considered resetting it once before each loop, but that keeps the carry-over between repeats.

Two branches that add an invalid-value row, dtCodeRow, to dtVErrors and increment countIV keep looping. They can add more rows for the same value, so I'll break after each. In the valid-value check, the guard sValue.Length > 1 skips one-character codes entirely. It should be > 0, since "*INVALID*" is already excluded. That branch also fills dtRow without NewRow(), which has the same reuse problem as the phone loop, so it gets a fresh row too.

The report-generating code mirrors this logic with dr and dtReport. It needs the same per-iteration NewRow, phone-format branch and htErrorPhone loop, plus AddErrorLevelCount calls so the level grid stays consistent.

For tests, the "with Errors" sample is the anchor. Its total should rise from 20 to 21, the error-level grid from 8 to 9 rows, and one count column from 7 to 8. The saved report should show 21 as well. I'd also like cases for a document with a physician NPI appearing before a missing author NPI, a single-character coded value, and a telephone repeated twice with the second one malformed.